Several app endpoints for inventory sheets report the wrong outcome. Fetching sheet or stocktake information says "信息获取失败" when there is nothing to update, even though the data was read correctly. Creating an adjustment sheet proceeds as if a lock sheet exists when the store has none. Revoking a quick stocktake always reports success, and submitting one can report success even when some item quantities were not saved. The app should show failure only when something actually failed, and success only when every write went through, so users can trust what they see.

Two of the info-fetching branches build a JSON list from the data they load. Along the way they build a `sql` string for follow-up updates, then gate the whole reply on `dac.ExecuteSQL(user.HostName, sql)`. When no row needs an update, `sql` stays empty and `ExecuteSQL` still runs on an empty string. That call probably returns false, or at least does not return true reliably, so the client gets Status 0 even though `ssd`, `ssd1` or `ss` were built correctly. I want an empty `sql` to count as success and to skip the database call. So the condition becomes "sql is empty, or the execute succeeds". Short-circuiting means the empty string never reaches the data layer.

In the adjustment-sheet branch, the lock info comes from a query that selects `MAX(LockDate)` and `MAX(SheetID)` from `FOT_LockSheet` for a store. An aggregate with no GROUP BY returns one row even when nothing matches, with NULLs in it. So `dats.Rows.Count > 0` is always true, and the code goes on to insert into `BST_InventoryAdjustSheet` with a null lock sheet id. The row count tells me nothing here. The column value does, so I check that `dats.Rows[0]["SheetID"]` is not `DBNull.Value` as well. I keep the row-count check so indexing row 0 stays guarded. The existing fallback branch then handles the no-lock case. I still need to look at what that branch tells the user, to be sure it fits this newly reachable path.

`RevokeInventory` calls `ExecuteSQL` for the status reset, throws away the result, and always writes "快速盘点撤销提交成功！". I make the reply depend on the call's result and add a Status 0 reply with "快速盘点撤销提交失败！". That matches how the other cases in this handler report failure.

`submitInventory` loops over `model.GCodeData` and runs a batch per item that updates the quantity and recomputes `DiffQuantity`. Each result is ignored. Only the final `StatusID=1` update decides the reply. I track a `linesSaved` flag. I order the expression so `ExecuteSQL` runs first and is then combined with the flag. That way one failed item does not stop the rest from being tried, and a later success cannot hide an earlier failure. The final status update is guarded by `linesSaved` and short-circuits. If any line failed, the scan records are not marked submitted, and the client is told it failed, so the user can submit again. Breaking out of the loop on the first failure is the other option. It would leave later items untouched and gives the user less on a retry. An empty `GCodeData` leaves the flag true, so the status-only submit works as before.

Other handlers are being tightened in the same spirit: error messages become properly JSON-encoded, and an image-upload failure now reports Status 0. No signature changes here, so callers need nothing new.

Tests should pin down several cases. An info request where no update is needed returns Status 1 with its lists. A store with no lock sheet does not insert an adjustment sheet. A failing revoke update returns Status 0. In a submit where one item's update fails, every item is still attempted, `StatusID` is not set to 1, and Status 0 comes back. When every item succeeds, the reply is still Status 1.